The connection test on the wizard's Connection Test page fails in unhelpful ways. With no COM port chosen, or when the board never answers, the page should say "Connection Failed!", give the reason and offer Retry. Today it can hang or show nothing useful. The lines read back from the board also run together, so the replies are hard to read. On Advanced Settings, a very low Iridium retry count makes the samples-per-cycle correction throw instead of settling on a valid value. The help-icon tooltips should also stop creating a new tooltip on every hover.

In the connection routine, the setup block assigns PortName and then sets DataBits to 9 before it goes on to parity, stop bits, handshake, the timeouts and NewLine. SerialPort accepts 5 to 8 data bits, so the assignment to 9 throws. The bare catch swallows that, and everything after it is never configured. The port keeps its default NewLine, and probably its default infinite read timeout as well, since that setting most likely sits in the skipped part of the block. That would explain a board that never answers making the test hang rather than fail. The fix is 8 data bits, which is the usual framing at 57600.

The empty catch hides a second problem. If no port has been chosen, PortName throws an ArgumentException, the code carries on anyway, and it tries to open the port. I want that catch to do what the failure path should do: set lblConnectionStatus to "Connection Failed!", put the exception message in lblException, change btnNext to "Retry" and return. Correcting the data bits first matters here. With 9 still in place, this catch would fire on every attempt and the test could never pass. Showing ex.Message instead of a fixed string gives the user the actual reason. The no-board case still reaches the later code and its "Please check the COM Port number" message, and the tests will check both paths.

Every read loop appends COMPort.ReadLine() straight onto tReturn. ReadLine strips the "\r\n" terminator, so consecutive lines get glued together. The text shown in txtCOMOutput becomes one run-on line, and a Contains check such as "23" can match across a line boundary. I'll append "\r" after each line in all four loops: the FW loop, the IMEI loop, the "23" loop and the BytesToRead drain. That keeps the lines apart. The loop conditions and the linecount limits of 5 and 30 stay as they are.

In the samples-per-cycle handler, when IridiumRetryCount is less than twice samplespercycle, the value is reset to IridiumRetryCount / 2. With a retry count of 1 that is 0, and if the NumericUpDown's minimum is 1, as the tests suggest, assigning it throws. I'll clamp the value with Math.Max against nudSamplesPerTransmissionCycle.Minimum and leave the rule itself alone. Setting Value fires the handler again. With a retry count of 3 and 2 samples, the value becomes 1, the condition no longer holds, and the user sees one warning. With a retry count of 1, the value goes to 1, the second pass still warns, clamps to the same 1, and raises no further event. So the user sees exactly two warnings and the loop ends there.

The hover handlers for pbHelp and pictureBox1 create a new ToolTip on every hover and never dispose it, so tooltips pile up. I'll add a single ttHelp ToolTip owned by the designer's components container, which InitializeComponent doesn't create yet, and both handlers will call ttHelp.SetToolTip. The field goes with the other designer fields.

For tests, the silent-board case should cover two peers: one that swallows input, and one that answers "OK" with no line ending. Both must end on "Connection Failed!" with Retry, and a timer that closes the port stops a hang from stalling the run. A new case with no port chosen should reach Connection Test showing the ArgumentException message from an empty PortName. The advanced-settings test should run with retry counts of 3 and 1, expecting one and two warnings, and a final value of 1 both times.